When settings have changed and the "options changed" prompt appears, its title always reads as the generic deep-configuration caption. It should instead show the name of the configuration being edited, so users can tell which settings the save, discard or cancel choice applies to.

Right now, when m_DeepConfig.ConfigChanged is true, the code calls ShowMessageBox with Lang.GetString("OPTSCHANGED") as the body and Lang.GetString("DEEPCONFIG") as the caption, offering Yes/No/Cancel. The caption is a fixed key, so every configuration object gives the same title. The fix is to use the object's own Name as the localisation key for the caption, as in Lang.GetString(m_DeepConfig.Name). Passing Name straight through without localising it would be simpler, but the rest of the prompt goes through Lang, and Name is probably a string-table key, so I keep the lookup.

The main risk is a Name with no matching entry in the string table. What Lang.GetString returns for an unknown key still needs a look: it might be the key itself, an empty string, or an exception. Name might also be null or empty for some configurations. The body text, buttons, default button and the switch on the result stay as they are. A test should check that the caption matches the localised name for a configuration with a known Name, and that a missing key still leaves a usable title.